In a multiplayer race, an auto-attack laser that strikes something other than a racer (scenery, an obstacle, any plain collider) still runs the player-hit logic. That logic expects a PlayerCtrl on whatever was hit and fails when there is none. Laser shots that hit non-racers should be ignored by the multiplayer damage path and should raise no errors. This matters because stray shots are routine in a race, and every such error disrupts play. A test should confirm that firing a laser into a plain box during a race leaves the engine error log empty.

Today the multiplayer branch in the laser bullet scripts, MetakAA and MetakAA_BezPauze, is guarded only by MainMenu.multiplayerScene. Inside it, the code calls GetComponent<PlayerCtrl>() on the collided object and immediately calls PogodakMetka and PrimenaPasiva. For a collider with no PlayerCtrl this dereferences null. The existing comments already say as much: the branch runs for any collider, not only players. They also note that a minion hit can fall into it, because Destroy only takes effect at end of frame. The fix is to narrow the condition so it runs only when the hit object is a racer, by checking that the object name is "_PLAYER(Clone)". That is the same kind of name check the surrounding code probably uses elsewhere. A null check on GetComponent would also work, but matching on the racer object is what the branch means. Metak_AB1 also gets a Destroy(gameObject) after its proximity hit, and PlayerCtrl now cancels bonusHeadStart in multiplayer as well as in mode 1. I should confirm those fit the race setup my test uses.

For the test, the shared Until polling helper in this file moves out to Play.Until, and the two finish-line tests switch to it. The new test sets up a fresh race with Fresh() and Race(0), then waits 6 seconds so the race is running. It places a bare GameObject named "box" with a 4 by 4 by 1 BoxCollider 12 units ahead of the player. It then instantiates pc.GY_AA_Laser 6 units ahead, waits 0.3 seconds, and asserts Engine.errors is empty.

One point needs care. The box has no Rigidbody, so whether a collision callback fires depends on how the laser prefab is set up. I should check that the laser actually reaches and touches the box within the wait. Otherwise the test passes for the wrong reason.